In the Auto Hit button dialog's OK handler, the parsed interval is held in a variable called `err`, which reads like an error code. A comment has to explain it. The variable should be named for what it holds so the handler reads clearly, with no change in behavior.

Right now btnOK_Click parses txbAutoHit.Text with int.TryParse into a local named `err`. On failure it shows the "Please enter a valid Auto Hit Interval!" message and focuses the box. On success it later passes `err` as AutoHitInterval when building the AutoHitButton. The name suggests an error code, and the comment has to say that `err` is really the interval in ms. I'll rename it to autoHitInterval and cut the comment down to the units plus the note that any integer passes, zero and negatives included. That acceptance is existing behavior and I'm only recording it here, not endorsing it. Changing the validation would be a separate decision.

The rename affects only the declaration, the TryParse out argument, and the object initializer. Behavior stays identical. A test should pin down that a non-integer entry still gives the error and leaves AHButton null, and that an integer entry ends up as AutoHitInterval with DialogResult OK.